The registers view subscribes to the AddRegister event on every core's register array, but it never unsubscribes. When the view's setup code runs again, a core ends up with duplicate handlers, so each added register is processed more than once. Once the view is disposed, the cores still hold references to it and keep calling into it. The view should receive each AddRegister notification exactly once while it exists, and none after it is disposed.

In the setup path, the view loops over every node in Platform.Current.CoresPerNode and every core on that node. For each core it attaches RegisterArray_OnAddRegister to RegisterArray.OnAddRegister with +=. Nothing ever detaches it. If that block runs more than once in the object's lifetime, the handler stacks up on each core. The dispose path already removes the OnSingleStep and OnDBReadyAssertedAll listeners but leaves this one attached. The cores therefore keep the disposed view alive and keep calling its handler.

I'll make the subscription idempotent by doing a -= with the same delegate right before each +=. Removing a handler that isn't attached is a no-op, so this is harmless on the first pass, and it's cheaper than tracking a "subscribed" flag. Delegate removal matches on target and method, so a fresh delegate instance removes the earlier one. In dispose I'll add the same nested loop with -=, next to the other listener removals and before registerController.Dispose(). One edge case needs a look: if the platform's core layout changes between subscribe and dispose, the loop may miss some cores. A test should check that repeated setup gives one handler invocation per added register, and that none happen after dispose.